When a detection run in the setup view throws partway through, any step it was probing stays marked as checking indefinitely. Such steps should go back to an unknown state while the error is still logged. Otherwise the UI falsely shows work in progress.

Right now DetectAllAsync catches any exception, logs "檢測發生錯誤：" with the message, and clears IsBusy in the finally. Steps that were flipped to StepState.Checking before the failure are left alone, so they keep showing as checking with nothing running. The key-fetch path and the GitHub and Git & SSH dialog handlers have the same catch shape. They can probably leave steps checking too, though I should look at whether each one actually sets Checking.

I'll add a small helper that moves every step still in Checking to Unknown, and call it from each of those catch blocks. It touches only steps that never finished, so steps already resolved to Ok or another result keep their state. Unknown means "not probed", which is accurate. It beats inferring a failure state we never observed. In the test, the HTTP fake throws InvalidOperationException("壞了") with a token present. After DetectAllAsync, every step should be Unknown and the log should contain the error text.